Some animals play the wrong sounds. The Kangaroo plays the Bear's samples. The Bear and Chameleon cases are mislabelled, so one animal reuses another's block. One animal's attack sound gets a pitch outside the range every other animal uses. Each attack sound also leaves its random volume and pitch on the shared audio source. Every later player sound and effect then plays quieter or detuned until the next attack. Each animal should play its own samples, all attacks should vary pitch within the same range, and every other sound should play at normal volume and pitch.

playPlayerSound switches on AnimalType_Player and then on x. Each case calls PlayOneShot on the shared source AS with a hard-coded index into AnimalSounds. The doc comment says type n plays block (n-1)*7 + x, with type 7 as the only exception. Case 5 is commented Kangaroo but plays 28 to 34. Case 7 is commented as a Chameleon sharing case 5's samples, and also plays 28 to 34. Case 8 is commented Bear and plays from 49. For x = 6, the attack, the code sets AS.volume and AS.pitch to random values before playing, and a comment admits these stay on the source for every later sound, effects included.

There are three separate faults. First, the labels are wrong. AnimalType_Player follows the animals, so type 7 is the Bear and type 8 is the Chameleon. Antype loads the Kangaroo and Bear blocks in each other's places. Block 28 to 34 therefore holds the Bear's samples and 42 to 48 holds the Kangaroo's. Case 5 has to point at 42 to 48, case 7 keeps 28 to 34, and the comments and doc need to say which animal each type is and why those two break the formula. Second, case 7's attack calls Random.Range(0.5f, 0.1f). The bounds are reversed, so it probably yields a pitch at or below 0.5 instead of the 0.5 to 1.5 the other attacks use. Third, the volume and pitch leak to later sounds.

I could fix the swap by changing the order Antype loads the blocks, so the plain formula holds for every type. I don't want to touch loading code that other callers may rely on, though. Correcting the indices here and documenting the exception keeps the fix local. Whether Antype should be straightened out later still needs a look.

For the leak, I could restore volume and pitch right after the attack's PlayOneShot. But a one-shot probably keeps following the source's pitch while it plays, so restoring immediately would cancel the variation. Instead, playPlayerSound and playEffect will each start by setting volume and pitch back to 1. The attack then sets its random values after that reset and only for itself. The reset runs before the switch, so types outside 1 to 8 or x outside 0 to 6 still play nothing and just leave the source at its defaults. The comment on the first animal's attack should change to say the values apply to that sound only.

The existing world test should check that the pitch after each key-selected attack lies in 0.5 to 1.5, which catches the reversed range. No key selects the Kangaroo, so the test should set AnimalType_Player to 5 directly. Calling playPlayerSound(0) should then log the Kangaroo's own sound, which the test expects as Kangaroo_Death, before the effects. The expected sound list should also include that entry ahead of the bubbles and poof.